The status enum tops out at SecureDriveBooted, so the product has no way to report that no backup jobs exist yet, that the server has stopped responding, that the server is back but the system is not yet monitored, or that a restore is running. Separately, the device interface flags have no value for iSCSI disks, so those cannot be classified. All of these need to be reportable.

The status enum currently ends at SecureDriveBooted = 13, with no trailing comma. I'm extending it with four new states at 14 through 17: no backup jobs yet, the server not responding, the server responding again while the system is still unmonitored, and a restore in progress. The existing numeric values stay exactly as they are. That matters because these values are probably persisted or sent across a boundary, so renumbering would break consumers. I also need the trailing comma on SecureDriveBooted. Each new member gets a summary doc comment, matching the style of the existing ones.

In the bus-type flags, the interface bits currently go up to Dynamic = 0x80. The comment there says bits 16 and above hold device states. That leaves room, so Iscsi takes 0x100, the next free interface bit.

Other code still needs a look. Any switch statements over the status enum, any mapping to UI strings or icons, and any code that sets bus types will have to handle the new values. A test should pin down the numeric values of the new members. It should also check that Iscsi does not overlap the device-state bits.